Several controls on the main form do nothing when used. The normalize button for the gas composition does not rescale the 21 fields to total 100. Ticking the efficiency-specified or properties-only checkboxes leaves the related fields and menu items as they were. Changing the flow unit does not update the normal-flow display. The input refresh button does not save the fields. Picking a different operating case does not update the display. Each of these controls should run its intended behaviour again, because users currently have to work around dead controls or get stale results.

Each of these controls already has a handler on the form with the logic it needs. NormalizeFractions rescales the composition and writes the total into CalcTotGasPercentTxt. OnModeCheckedChanged mirrors EfficiencySpecifiedChkBox into its menu item and toggles EtapTxt, T2Txt and SubdivMethSpecifiedCheckBox. OnSourceCheckedChanged does the same for PropOnlySpecifiedChkBox, P2Txt and T2Txt. UpdateTemperatureVisibility handles the normal-flow display, OnRefreshClick calls SaveFieldsToRow, and OnSelectedRowChanged reads the case name from the grid. None of these subs has a Handles clause, so they never run when their control raises an event. The same gap exists in the other partial files of MainForm, for example the preset buttons, the chart option menu items and the speed and control-line combo boxes. I am fixing all of them together.

I will attach each sub to its event with a Handles clause rather than calling AddHandler in Load or the constructor. That keeps the wiring next to the logic and matches how a Windows Forms designer normally connects handlers. It depends on the controls being declared WithEvents, which I still need to confirm in the designer file. I also need to search for any existing AddHandler for these subs, because wiring a sub twice would make it fire twice.

There are some edge cases to check. FlowUnitCbox will drive two handlers: UpdateTemperatureVisibility on SelectedIndexChanged, and UpdateMeasureCheck in another file on SelectionChangeCommitted. SelectedIndexChanged also fires when code sets the index, so the normal-flow update will now run during loading. The check against StringTable.p() on CalcMWTxt and FlowTxt probably covers the case where those fields are still empty. OnSelectedRowChanged already checks that the grid has rows and that the combo has items, so it should be fine during setup. OnModeCheckedChanged sets EfficiencySpecifiedToolStripMenuItem.Checked. If that menu item has its own handler that writes back to the checkbox, I need to confirm this cannot loop. Both checkbox handlers also write T2Txt.Enabled, so the field's final state depends on which one ran last. I will keep that behaviour as it is rather than change it here.

Tests should cover each control. Entering 30 and 10 and clicking NormalizeGasCompBtn should give 75 and 25. Toggling EfficiencySpecifiedChkBox should flip EtapTxt.Enabled and T2Txt.Enabled and update the menu item. Toggling PropOnlySpecifiedChkBox should disable P2Txt and T2Txt. InputDVBtn should persist the fields to the grid row. Changing OperatingCaseCbox should show the selected case. Each action should run its handler once, not twice.